The composed game scene leaves several references empty that game code expects to be filled, so the scene breaks as soon as those paths run. The top bar has no notice badges for achievements or the album. The album news popup and each album row have no combo label or ally sprite group. The Android server entry carries no version. The built scene should supply all of these. The album badge and each ally group should start hidden, and the server entry should report version 1, so the top bar, album screens and server selection work without null references.

Right now the scene builder adds a `Kiwi` with one `ServerInfo` for `Kiwi.SERVER.REAL` on Android. It sets the server and web URLs from the "server" host setting but never sets `version`, so the entry keeps whatever default the field has. The top UI gets its ruby pool and its two `NumberUI` counters, but `icon_achievementNotice` and `icon_albumtNotice` are never assigned. `PopupAlbumNews` gets only its animator and clips. `PopupAlbum.listPrefab` comes straight from `c.Prefab<ListAlbum>("ListAlbum")`, so the row has no `combo`, `comboValue`, `space` or `spr_ally`. Code that toggles a badge or writes a combo value on a row or in the news popup probably dereferences null at that point.

The fix is to build the missing objects where each owner is composed. For the top bar I add two children under `top.transform`, each with a `UISprite` whose sprite is "icon_notice". I leave the achievement badge active and switch the album badge off. The album badge has nothing to announce until something unlocks, so it should start hidden. I set `version = 1f` on the server entry in the same initializer, so the server list has a concrete version to compare against and does not rely on the field's default.

The news popup and the album row need the same four fields with the same layout. A `combo` group holds a `comboValue` label, and a `space` group holds a `spr_ally` sprite. Writing that twice invites drift, so I put it in one static helper next to the other composer helpers. The helper takes a transform and hands back the four fields through out parameters. The space group starts inactive, since it should only appear when a kind asks for it. The combo group stays active.

The row needs a different route. `c.Prefab<ListAlbum>` probably creates and wires the component in one step, so there is no moment to add children before its references are resolved. I instead create a bare prefab with `Host.NewPrefab("ListAlbum")` and add `ListAlbum` myself. Next I run the helper on its transform, then call `c.Wire(row, false)` and assign `row.gameObject` as `listPrefab`. The `false` mirrors the flag used elsewhere, which probably means "not kept across loads" or "inactive". Whichever it is, that still needs a check against what `c.Prefab` passes internally, so the row ends up in the same state as before apart from the new children. I also need to confirm that `Wire` does not overwrite the fields the helper has just filled.

For the news popup I call the helper before the animator child is added. The order does not matter to the fields, but it keeps the tree predictable. One edge case is a missing `ListAchievement` counterpart. That list is unchanged here, so I leave it alone. Another is the name `icon_albumtNotice`, with its odd spelling. I keep it exactly, because it has to match the existing field name.

A test should load the composed scene and check several things. Both notice icons should be non-null with sprite name "icon_notice", the achievement one active and the album one inactive. The single server entry should report `version` equal to 1. On both `PopupAlbumNews` and the `listPrefab`'s `ListAlbum`, `combo`, `comboValue`, `space` and `spr_ally` should be non-null, `comboValue` should be parented under `combo` and `spr_ally` under `space`, and `space` should start inactive. Finally, the test should instantiate a row from `listPrefab` and confirm the wiring survives the copy.